When the order history fails to load (for example, the call that fetches the order list throws), the store's orders view is left with no order collection at all. Because new orders are ignored until the initial load finishes, any order the user places afterwards never appears either, and the failure itself leaves no trace in the logs. A failed history load should be recorded in the store log and should leave the view with an empty order list, so that orders placed later in the session still show up normally.

Right now the view model's constructor fires InitializeAsync without awaiting it, and the comment there explains that Orders stays null until the load completes, with AddOrder ignoring new orders in the meantime. InitializeAsync fetches the list from MinionAddonManager.Instance.GetOrderList(), drops canceled and expired payments, sorts by OrderId descending and takes 15. It then maps the result to OrderSummaryModel and, for each order, sets CryptoOnly, folds refund-failed and refund-canceled into completed, and awaits PopulateOrderIconAsync. Finally it expands the newest order and assigns Orders once, so the view never sees a half-built collection.

The trouble is that nothing in this path catches anything. If GetOrderList, the mapper, or PopulateOrderIconAsync for any single order throws, the exception escapes into a Task nobody awaits. It is effectively swallowed and never logged. Orders also stays null for the rest of the session, so the AddOrder guard keeps throwing away every new order. One bad network call or one icon lookup that fails ends up hiding the user's own fresh purchases.

I'll wrap the whole body of InitializeAsync in a try/catch. On success everything behaves as it does today, including the single assignment at the end. On any exception I log it and set Orders to a new empty ObservableCollection. That puts Orders in the same non-null state a successful but empty load would leave, and AddOrder starts accepting orders. For logging I'll use NLog's LogManager.GetLogger("Store") and include the full exception text, which means adding the NLog using. I'm probably matching how other store code logs, but I should check that the "Store" logger name is the one used elsewhere.

I looked at other options. Awaiting the call in the constructor isn't possible. Catching only around GetOrderList would leave the per-order icon population able to kill the load halfway through. I could catch per order inside the loop, which would keep the good orders when one icon fails. But that changes what gets shown in a partial-failure case, and it doesn't cover the mapper or the fetch. One outer catch that falls back to an empty list is the smallest change that guarantees Orders is never left null. I'll also update the constructor comment to say that AddOrder ignores orders until the load has finished or failed.

There are edge cases to think about. Orders is assigned only at the end of the try block, and nothing after that assignment can throw. So the catch never overwrites a populated collection. The whole history is lost if one icon fetch fails, and that's an accepted trade-off. Cancellation or shutdown exceptions would also be logged as errors, which is tolerable. I should also confirm that setting Orders from the catch raises the same property-change notification as the success path, which it should since it goes through the same setter.

For tests, I'd make GetOrderList throw and assert that Orders ends up as a non-null empty collection and that a subsequent AddOrder shows up in it. A second test would make PopulateOrderIconAsync throw for one order and assert the same fallback. A regression test on the success path should still check the 15-order limit, the filtering of canceled and expired orders, the refund-status folding, and that only the first order is expanded.